The SQL-to-table import leaks connections because it never closes the source data reader. With a small connection pool, repeated imports run out of connections. Also, if the source query returns a column the destination table lacks, writing the error log throws instead of recording the error. Both should just work.

In this file the import loop reads from `reader`. After the loop it calls `FechasProceso(Table)` and writes the summary to `pLog`, but it never closes the reader. The connection behind that reader probably stays checked out, so with a tight pool such as Max Pool Size=1, the next import on the same DSN starves. Closing the reader right after the loop, before `FechasProceso`, frees the connection. The other import paths need the same fix, and they are being closed alongside this one.

The copy-field catch block formats its message with `Table.Columns[Origen.GetName(reg1)].DataType`. When the source column has no match in the destination, the indexer returns null, so building the log message throws a NullReferenceException and the real error is lost. A null-conditional on the column keeps the message and leaves the type blank.

A test should run the import with an extra source column such as `b as sobra`. It should assert that "Error al Copiar Campo 'sobra'" reaches the error log and that the matching columns still update. Running it on a single-connection pool also shows that repeated imports don't exhaust connections.